Several view-model builders take a trailing boolean that every caller passes as false, including the input/result parameter grid setup and report-definition selection. The flag adds noise and suggests an alternative mode nobody uses. Remove it so callers stop passing it, with behaviour unchanged.

Here the parameter grid setup receives four user-template keys from GetOrCreateUserTemplateKey, OnInputParameterValueChanged, and then a literal false. The same pattern appears at other call sites: ReportDefinitionSelectionValueViewModel.Build, RecipeCompendiumRulesViewModelHelper.CreateCompendiumRulesContext and FormulaNutrientConstraintHelper.GetAllNonConcentrate. Every caller I plan to touch passes false, so the true path looks unused. Before dropping it I still need to search the project for any caller passing true or a variable, because removing the parameter there would change behaviour.

I could give the parameter a default of false and leave the signatures alone, but that keeps the untaken branch alive and hides the question. Removing the parameter lets the compiler flag every call site that still passes it. So the method signatures change along with each caller, and the branch inside each method that read the flag goes away, keeping only the false path. A test should confirm that the grids, report selection, compendium rules context and constraint type list come out exactly as they did with false.